Nothing in the geocoder tests checks the units of the distance reported to a candidate. If the calculation ever switched to kilometres, miles or degrees, candidate distances would quietly become misleading and no test would fail. We want the tests to confirm that a distance between two known points comes back in metres, with a value of plausible size.

The geocoder module already works out how far a candidate is from a reference point with DistanceCalculationHelper.CalculateDistanceBetween, which returns a Distance carrying a Value and a Unit. The geocoder test class covers candidate retrieval and listing, but nothing in it checks what that helper returns. I expect it already reports metres, so this is about pinning current behaviour, not fixing a bug. I'll confirm that against the helper before relying on it.

I'll add one fact to the existing test class, built with its Point helper. Two points at longitude -73.56, one at latitude 45.50 and one at 45.51, are a hundredth of a degree of latitude apart, which is roughly a kilometre. The test should assert that the unit is DistanceUnit.Meters, reached through the Base.Measurement path, and that the value falls between 1000 and 2000. That range is wide enough to allow spherical versus ellipsoidal formulas and rounding, yet it still rejects a kilometre value near 1 or a raw degree difference. The only other change is a using directive for the module's Helpers namespace.